The word processor's dialog layer still refers to the shared office dialog framework and its companion modules under their old Talretec names: the framework base classes, the parameter-set types, the office module with the equation data set and draw utilities, and the base module with the OLE dialogs. These now need to be referred to under their Hnc names. The Hwp and Hword dialog projects should build and behave exactly as before, with every dialog, converter and OLE path referring to the Hnc names. No user-visible behaviour should change.

The dialog framework class here derives from Talretec.Office.Dlg.OfficeFramework. It overrides ShowModal, RunEqEditor, OnCreateDlg, OnGetParameterSetConverter, OnUpdateDlgSet, OnUpdateEngineSet and OnInitDlg. It also has private helpers for the insert-OLE and paste-special dialogs. All of them spell their types fully qualified: TalretecParameterSetModule.TalretecParameterSet and TalretecParameterArray, TalretecOfficeModule.CEqDataSet and DrawUtil, TalretecBaseModule.InsertOLEDlg, PasteSpecialOLEDlg, ClipboardFormat, OLEInfo and OLEPasteInfo. HwpControlEngine derives from Talretec.Office.Dlg.OfficeDlgControlEngine. Because the names are written out in full and not imported, every occurrence has to be edited.

The reason for the work is that these framework modules are to be referred to under the Hnc prefix: Hnc.Office.Dlg, HncParameterSetModule, HncOfficeModule and HncBaseModule. Once the references move to the Hnc names, any leftover Talretec reference in this code will probably stop compiling. So this is a mechanical rename, and the aim is that the behaviour stays identical. The key comparisons in ShowModal, the '@' prefix handling in OnCreateDlg, the EmbeddedObject and LinkSource entries added before the engine-supplied formats, and the item ids such as 16384, 16393 and the 28672–28682 range all stay as they are.

One option the code suggests is to keep the edit small. I could add a using alias at the top, or switch this file to using directives like the other dialog files use, and drop the qualifiers. I'm choosing not to. An alias that maps the old prefix to the new one would keep the Talretec name around as a misleading ghost. Switching to using directives would turn a rename into a style change, and could bring in ambiguity with Hwp.Dlg types. Replacing each qualified name one for one keeps the change easy to review and keeps the same explicit style. The other files already import the namespaces with using directives, so for them only the directives and the type names change.

Some things look like part of the rename but are not. The error key IDS_TALRETEC_BASE_ERROR_PREVENT_BY_SECURITY is a string-table key, not a type name. It has to stay exactly as it is unless the resource tables change with it, or the lookup will find nothing. I'll leave it alone. HwpEngineWrapper, EqEditor.EqEditor, DlgDelegateManager, IDlgDelegator, HwpDlgFactory and XDialogManager don't carry the old prefix, so they stay untouched. The casts to OLEInfo in OnOlePasteInfoToParameterSet only change their namespace. The delegate RunEqEditorDelegate has to take the renamed CEqDataSet, or the dispatcher marshalling in RunEqEditor won't match RunEqEditorFunc.

Beyond this file, the Hword page-setup dialog needs its using block renamed, plus its ToEngineSet/ToDlgSet events, their backing delegates, and its explicit Hnc.Controls.Data constructions for the combo items. The Hwp.Dlg parameter-set converters need their ToDlgSet/ToEngineSet signatures and local HncParameterSet/HncParameterArray variables updated. Project references, and any remaining files that mention Talretec types, still need a search across the solution. A leftover mention in XAML or a resource dictionary would not show up until runtime.

The most important test is that the whole solution compiles. Every framework member here is marked override, so a signature that still names an old type will fail loudly instead of quietly hiding a base method. After that, a smoke run should open the insert-object and paste-special dialogs through ShowModal. It should confirm that the embedded and link entries still appear first, that a rejected image path still shows the error for that string key, and that the equation editor still launches through RunEqEditor from both the UI thread and a background thread.